The tile brush panel no longer reliably drives the brush tool. Choosing Pen, Brush or Eraser, or pressing the left/right arrow keys to rotate a tile, should change what the tool does, the same way the camera panel's mode toggles should reach the camera tool. Also, picking a tile card is meant to switch the eraser off, but the panel's handler for that event probably never runs. That leaves the user erasing when they expect to paint. Panel input should reach the tools, and selecting a tile should always turn the eraser off.

Right now the panel sends everything through EventManager.Instance. Each brush-type toggle sends TileBrushTool_SetBrushType with its TileBrushType and isOn. The arrow keys send TileBrushTool_RotateTile with true for left and false for right. Tool commands are meant to go through ATool.DispatchEvent, the tools' table that TileCard's comment refers to, so I am routing these calls there. The arguments stay exactly as they are: the brush type plus isOn, including the isOn=false that fires when a toggle turns off, and the left/right boolean. The camera panel's mode toggles move to ATool.DispatchEvent the same way. It is probably worth checking that the tool's listeners expect those exact argument types.

The eraser bug is a signature mismatch. In Init the panel registers a parameterless System.Action for TileBrushTool_SetTileBrush, but TileCard.Select dispatches DispatchEvent<int> with the tile id. A listener whose delegate type doesn't match the dispatch probably never gets called. I am changing the listener to System.Action<int>. The handler ignores the id and only turns eraserTool off if it is on.

I am keeping that listener on EventManager rather than moving it to ATool. Switching the eraser off is panel-to-panel UI behaviour, not a tool command. TileCard now sends SetTileBrush on both routes: ATool for the tool, EventManager for the panel. The eraser starts on by default, so the first card pick is the main case to cover.

A test should check three things. Picking a tile card with the eraser on turns it off. Toggling Pen or Brush reaches the brush tool with the right type and isOn. The left and right arrows send true and false to the rotate event.